The zoom box is editable, but typing a value without the " %" suffix (like "150"), or any non-number, makes the display panel's paint code throw. A bare number should zoom by that percentage, and unreadable text should fall back to 100 %.

In the paint handler I read zoomTB.Text, find " %" with IndexOf, and pass Substring(0, index) to double.Parse. When the user types "150" with no suffix, index is -1 and Substring throws. Text like "abc %" makes Parse throw instead. Either way the panel can't paint. I'll keep the IndexOf. When it returns a negative index I parse the whole text, and otherwise I parse the part before the suffix. I'll use double.TryParse, and if that fails zoom becomes 100. That way any junk in the box gives a normal-size image rather than an exception. A bitmap from IplToBitmap is created on every paint and never released, so I'll dispose ibitmap1 once AutoScrollMinSize is set. I'll also reword the comment to match.

The test already sets "50 %" on a 640×480 image and expects 320×240. I'll add a case that types a bare "150" and checks that AutoScrollMinSize becomes 960×720, so the suffix-less path is pinned down.